The player's test suite names its tests and describes its classes by job numbers: "Job01_…" through "Job19_…", and comments such as "The jobs 1 to 13 and 19" or "job 16". Those numbers come from a work breakdown that anyone reading the tests today has no access to. They say nothing about what is tested, and the comment that points to "Job14" will go stale as soon as anything is renamed. The tests and their class comments should describe the behaviour they cover in plain words, so the suite can be read and kept up on its own terms.

In this file, PlayerTests derives from PlayerSession and holds fourteen [Fact] methods. Each name carries a number prefix, Job01 to Job13 and then Job19, followed by a descriptive phrase. Examples are Job02_StartOpensTheExerciseWithTheMenuValues and Job09_CloseReturnsToMenuOrWithTheLockAsksTheScoreAndQuits. The class comment says only that these are "the jobs 1 to 13 and 19". The descriptive half of each name already says what the test checks. The numeric half adds nothing a reader can use, and the gap at 14 to 18 only sends the reader to another file.

The cause is that the numbers belong to an outside plan that the tests were organised by. Once that plan is gone, "Job" reads as noise, and a comment like "jobs 14, 15, 17, 18" gives the reader a code where a description should be. My fix is to drop the prefix and keep the phrase, which is already a good name. I also rewrite the class comment to say what the class covers: the menu, the exercise and their controls, built from the start the way the player builds them.

I could renumber the tests, or move the job numbers into a trait attribute so they can still be filtered. Either choice keeps the outside numbering alive, and nothing in the suite needs it. xUnit does not run these facts in name order, so the numbers never controlled ordering and removing them changes no behaviour. The same goes for grouping: the tests are already grouped by class, by PlayerTests, PlayerRulesTests, DevicesTests and AnalysisTests. A class comment is the right place to describe what a group covers.

This cannot stop at this file, because the same scheme runs through the whole suite. In DevicesTests, Job14, Job15, Job17 and Job18 lose their prefixes, and its class comment is rewritten in terms of the seat, the plates, their panels and the configuration. In AnalysisTests, Job16 becomes RecordsTheCentreOfGravityOverThePlatesAndExportsTheReport, and its header says "the posturographic recording". The comments on PlayerRulesTests, the analysis scene builder and the platform package's objects lose their job references too. One cross-reference needs care. The CRC comment in SeatRules_CrcCylinderLengthsClampsAndFactors says frames are checked "in Job14", and after the rename that name no longer exists. I reword it to point at the seat test above instead of at a name that could drift again.

A few edge cases matter. Every new name has to stay unique within its class, and dropping the prefix could make two names collide. Checking the list shows every phrase is already distinct. Any CI filter or script that selects tests by "Job" names would probably break, so I still need to search the repository for such filters and for any other textual reference to the old names. I also have to check that no test passes its own name, for example through nameof, into the fixtures or the output files.

No new assertion is needed, since behaviour does not change. What the suite should confirm is that it still discovers the same number of facts as before and that all of them pass under their new names. The test bodies, including the Do sequences and the assertions on scene names, texts and transforms, stay exactly as they are. A final search for the strings "Job" and "job" across the test sources should come back empty.